When a loaded item holds a many reference to a record that has not arrived yet, the reference gets completed once the record arrives. The reverse side stays empty, though. In the test scenario, a group lists a user, but the user's Groups stays empty. Both sides of a completed many reference should be linked, so that navigation works in either direction.

Right now InternalAdd only calls PrimitiveAdd. That links the item into this collection and nothing else. Completing a pending many reference goes through InternalAdd, probably. So the group's Users gains the user, but nothing puts the group into the user's back reference. The owning item already has Relink, which handles back references for single references. I'll make it internal and call Owner?.Relink(Field, null, item) from InternalAdd. The call happens only when PrimitiveAdd reports that the item was actually added, so a duplicate doesn't relink twice. PrimitiveAdd itself stays plain, because back references use it, and relinking from there could recurse. Neither path records a change, so nothing extra gets sent.

I need to check every caller of InternalAdd and confirm that relinking is wanted everywhere it's used during loading. The doc comment also needs updating. The test loads a group that references a user not yet known. When the user then arrives, both the group's Users and the user's Groups should contain the other.